A buff slot holder cannot answer some basic questions. Is a buff harmful, meaning laid by the other side through attack or control? May its holder cancel it? And there is no plain way to empty a slot. Battle and UI code needs these answers in one consistent place. Without that, each caller re-derives the rules and they can drift apart.

Today sBuffType already answers IsKeepLight (LightID nonzero and CD above zero) and IsControl (Group equals the Control use type). It says nothing about harm or removal, and it offers no reset. So callers probably compare Group against ESKillUseType themselves or zero fields by hand. The companion change to sSkillType classes striking skills the same way, as Attack or Control use. I want buffs to follow that split. A buff is harmful when its Group is Attack or when IsControl holds. I reuse IsControl so the control test lives in one place. Removability is the plain negation of harm, so a holder may cancel only helpful buffs.

To reset, I assign a fresh default struct. That zeroes every field at once, so no field can be missed. It also leaves ID at 0, which means no buff, matching how sBattleLimit.Clear works. Tests should pin several things. Attack and Control groups are harmful and not removable. Other groups are removable. After a reset, ID and all other fields read zero. Call sites that hand-roll these checks still need a look.